The right-click menu code names its local variables with single letters or vague words: `r` for a RightClickMenu2 in the submenu builder and the generic right-click handler, `s` and `util` in the UI utilities helper. Readers have to trace types to follow it. Rename them descriptively, with behaviour unchanged.

When a submenu opens, RightClickButton2 positions `mySubMenu` and fetches its RightClickMenu2 into a variable called `r`. It then initializes it with the count of '/' in `myName` plus one and adds one custom button per key of `mySubOptions`. The name `r` says nothing, and the same pattern is repeated in GenericRightClick (again `r`) and in the UIUtilities helper. There `s` holds the menu and `util` the instantiated GameObject. `s` is especially confusing because `s` is also the foreach string elsewhere. I'll use `subMenu` here, `rightClickMenu` in GenericRightClick, and `menuObject`/`menu` in UIUtilities.

This is a pure rename inside each method. The calls, their order and their arguments stay identical, and nothing outside the method sees these locals, so there is no API impact. I'll check that no new name shadows a field in these classes; `menu` and `subMenu` probably don't. No behavioural test is needed beyond confirming the project compiles and the menus still open and nest as before.